The shipped applications table now covers PR, AP and EQ as well as AR, GL and JC, but the reporting tests still describe only the original three. Their expectations for the "Reports and Inquiries" category tree, especially its left/right numbering, no longer match what the synchronizers build from the shipped tables. Nothing checks that an inquiry for one of the newly shipped applications is picked up. The tests should reflect all six applications and confirm that such an inquiry gets an activity, sits in the right place in the category tree, and is granted to the admin role.

The test class writes menu and inquiry files under a fresh TS_APPDATA folder and then runs `SecuritySynchronizer.SynchronizeReports("JC")` and `SynchronizeInquiries()` against security data seeded from the shipped tables. The combined report and inquiry test writes three JC report entries and one AR inquiry. It then expects four activities, the JC report categories numbered 13 to 18 under `cat-jc-r`, the "Reports and Inquiries" root spanning 1 to 22, and four rows each in CategoryActivities, RoleActivities and RoleCategories for `role-admin`. The class summary still says the installed applications are AR, GL and JC.

With PR, AP and EQ in the shipped applications table, the category tree seeded from the shipped tables probably gains nodes for those applications. That moves the right number of the "Reports and Inquiries" root. The old 1 22 is stale. I'd rather fix the expectation and use the chance to add coverage for a new application than only bump the number. So I'm adding an EQ inquiry file with a single "Unit Inquiry" entry next to the AR one. Inquiry synchronization runs across all installed applications, so EQ should be picked up without any change to the call.

The expected results follow from what the synchronizer already does for AR. The activity is named "EQ - Unit Inquiry.Inq" with alternate id EQ5010, which matches the AR5010 pattern, and it comes after the AR inquiry. Its category goes under `cat-eq-i` at 33 and 34. The root then closes at 36. The JC report categories keep 13 to 18 under `cat-jc-r`, so the new applications' nodes must sit after JC in the ordering. I should confirm that against the shipped category ids and the synchronizer's layout before settling on the numbers.

The test should pin down the full ordered activity list with all five entries. It should check the root's 1 36 span and the EQ inquiry category's parent and left/right numbers, which shows the nested-set renumbering stays consistent when a new application's subtree grows. The CategoryActivities count and the admin RoleActivities and RoleCategories counts each become five. I'm also updating the class summary comment to list AR, GL, JC, PR, AP and EQ. Other tests in the file that assert root numbering or category positions may also need a look if they depend on the application set.